getAddr, which hands native code a pointer to this print structure's helper, hands out the pinned managed helper itself. Structure data is then written onto that same object, and the pin is tied to one helper instance. If the helper is later replaced, the cached pointer still refers to the old one. Pinning may also fail outright for a helper with non-blittable fields.

getAddr should return stable native memory, sized for the helper, that holds the current helper values on every call. The comments on the related fields, MemberwiseClone and setUrtStruct should describe that behaviour.

Today getAddr checks whether _addr_of_struct_fld is still zero. On the first call it takes a pinned GCHandle on _helper_struct, stores it in _gc_handle_fld, and caches AddrOfPinnedObject as the address. On every call it then writes the current helper values to that address with fDeleteOld false. So the "native" buffer is the helper object's own managed storage. Writing the marshalled layout over it overwrites the same managed fields the values came from, and for any reference field it probably corrupts them. The address is also bound to one helper instance, so after the helper is swapped the cached address points at an object this class no longer uses. Pinning can also throw when the helper is not blittable, and a struct with string pointers probably is not.

The fix is to make the cached address a real unmanaged block. On the first call I allocate it with Marshal.AllocHGlobal, sized by Marshal.SizeOf of the helper, and cache it the same way. The existing write then fills it with whatever helper is current. Because each call copies the current helper into the block, replacing the helper no longer leaves the address stale. The next getAddr call writes the new helper's values. I keep the zero check and the caching as they are, so callers still get one stable address across calls. I don't try to fix the pinned approach by re-pinning on replacement, because that still writes into managed memory and still fails for non-blittable helpers.

Some things carry over. _gc_handle_fld stays as a field, but getAddr no longer fills it, so its comment should say that. Nothing I touch frees the allocated block. The fDeleteOld false write still does not release strings written earlier at that address. MemberwiseClone is a shallow copy, so a clone shares the same native address with the original, and that sharing should be stated plainly rather than framed as a shared pinned handle. Whether anything elsewhere reads _gc_handle_fld or expects a pinned handle still needs a look. I also update the comments on the helper field, the address field, getAddr, MemberwiseClone and setUrtStruct to describe a native address instead of a pin.

A test should check several things. The first getAddr returns a non-zero address, and repeated calls return the same one. Reading that address back with PtrToStructure gives the helper's current values, including after the values change and after the helper is replaced. Calling getAddr must not alter the managed helper's own fields.